The on-screen FPS counter has no test pinning what it shows. Wanted: after each update interval its label reads the average frame rate over that interval, formatted like "60 FPS". A counter with no label assigned should switch itself off quietly, with no errors logged.

The Ui_Fps component exposes FpsText and UpdateInterval, but nothing checks what it writes into the label or how it behaves when no label is set. I want a test in this suite that places it the usual way through Place<Ui_Fps>, with a configure lambda. I set the interval to 0.5 seconds and drive the engine for 0.6 seconds, so at least one interval has finished. The engine steps at a fixed deltaTime, so the average over the interval should equal 1/Time.deltaTime. The label text should then be exactly that value formatted with "{0:F0} FPS".

The second case is a Ui_Fps placed with no FpsText. After one frame it should have disabled itself and not thrown. The test ends by asserting that Errors is empty, as the other tests do. If the component computes or formats the rate differently, for example per frame and not per interval, or logs an error when the label is missing, I need to change the component to match.